Once an Invoice object has run PrintInvoice, its next call (UpdateTransaction, another PrintInvoice, or ImportInvoice) fails instead of returning its Errors table. One Invoice instance should keep answering later calls, with each call's Errors table holding only that call's results.

All three entry points reuse the same dtErrors object. They clear its rows and hand it back inside a result set. PrintInvoice leaves the table inside the set it returned it in. A DataTable can belong to only one DataSet, so when the next call tries to put dtErrors into its own returned set, that step probably throws because the table already has an owner. Clearing the rows alone does not release it. The fix is to detach dtErrors from whatever set currently holds it before clearing: in UpdateTransaction, in PrintInvoice, and in resetReturn in the other file. Each spot guards with a check that DataSet is not null, so a first call, or one where the table is already free, still works.

I could return a copy from PrintInvoice instead. But the comments promise the same table object every time, and detaching keeps that promise. One consequence is that the caller's earlier result set loses its Errors table. The test should use one Invoice for posting and printing. It should then check that a following ImportInvoice still returns the INVIMP001 "User not logged in" error row.